The controller code that renames a column caption and searches hierarchy members is hard to read. A local variable misspells "hierarchy", the level number is held in a variable confusingly named `levelLevel`, and the caption rename casts a value that is probably already a string. I want these tidied so the code reads clearly and is easier to maintain and review, with no change in behaviour for callers.

In the hierarchy search branch, the hierarchy name comes from query["hierarchy"] into a local named hierarcyName. That local is passed to FindHierarchy, SearchHierarchyMembers and GetTableHierarchyLevel. For each level, the XL3_TABLEHIERLVL_NUMBER field is parsed with int.Parse into levelLevel, which then goes to GetColumnMemberTreeNodeJson. The name says nothing about what the value is. I'll rename the first local to hierarchyName and the second to levelNumber, since the comment already calls it the level number. Both are plain local renames with no effect outside the method. The int.Parse call stays as it is, so a non-numeric level value still throws, as the comment warns.

In the caption rename, query["name"] is cast to string. A few lines down, query["hierarchy"] goes straight into a string with no cast, so the indexer probably already returns string and the cast is noise. I'll drop it. If the indexer turns out to return object, the compiler will reject the direct assignment and I'll need to look again. The captions on the view model and the underlying column are still both set, and the reply stays "ok". Because nothing should behave differently, a test only needs to confirm that the caption rename and the hierarchy member search give the same results as before, including the tree-node level numbers.